The business classes name the same add and update operations on DataUpdateEnum in many different ways. Loan subsidy code uses InsertMode, loan pre-closure uses enmAddNew, fixed-deposit code uses InsertType and UpdateType, receipt/payment uses dAdd, and new-date processing uses InsertOnly. The scattered aliases make call sites hard to read and easy to get wrong. Every caller should name these operations the same way, as Insert and Update, so the intent is obvious and all modules agree on which mode they pass to InsertUpdateRecord.

In this loan subsidy class, DataUpdateEnum.InsertMode appears in four places. The save routine uses it to decide whether to add a fresh row to rsMain before FillRs writes row 0. The account validation uses it to run CheckAcNoExitsInSubsidy only when inserting, so that editing an existing unauthorised entry does not trip over its own row. GenerateTrfForLoanSubsidyTrn passes it twice to myDailyTrN's InsertUpdateRecord, once for the credit leg and once for the debit leg. None of this logic needs to change. The problem is purely the name: other classes reach the same add operation through enmAddNew, InsertType, dAdd and InsertOnly.

I am settling on Insert and Update as the single vocabulary and converting every caller, rather than keeping the aliases as duplicate enum members. Keeping them would leave the inconsistency in place and let new code drift again. One thing needs care. Each old alias must really have meant the same underlying value. Otherwise a comparison such as UpdateMode = Insert could silently change which branch runs. So I still need to look at how InsertUpdateRecord on the data and business objects interprets the value. I also need to check that the enum definition is changed in step, so the old names stop compiling and any caller I miss is flagged.

Besides this file, the pre-closure, fixed-deposit, receipt/payment and new-date classes need the same rename. Tests should confirm that an insert still adds the row and gets back the new Auto. They should confirm that the duplicate-account check still fires on insert and not on edit. And both transfer legs should still be posted when validation passes, with nothing posted when it fails.